Race levels show the special-stage HUD instead of the race HUD. The campaign node's map type now uses the scene set that includes RaceLevel, DunsfoldLevel and the other level scenes. The game UI still checks for the old GAME value, so the race check never matches. The UI should pick the race panel for race levels and the special-stage panel for every other level type, at both race start and during the race.

In GameUI's state switch, the START case shows RacePanel, and RaceStartPanel when it exists, only when DataMaster.I.CurrentCampaign.CurrentNode is non-null and its MapType equals LevelScenes.GAME. Otherwise it shows SpecialStagePanel. The RACING case makes the same choice through hu.setPanel. The campaign node's MapType field is typed LevelScenes, and LevelScenes now lists concrete scenes: MainScene, MapScene, Garage, RaceLevel, DunsfoldLevel, BoatLevel, RobinLevel and TrakTorLevel. There is no GAME member, so that comparison no longer fits what the node holds. The fix is to compare against LevelScenes.RaceLevel in both places and keep the null check on CurrentNode.

The rule stays "race level or not", so Dunsfold, Boat, Robin and TrakTor nodes go to the special-stage panel. That matches the else branch, but whether each of those scenes should use it needs a look. ObjectiveShiftup makes the same kind of switch to RaceLevel. Other checks against the old value probably remain elsewhere and need a search. A test should cover three cases: a RaceLevel node shows RacePanel at START and RACING, another level type shows SpecialStagePanel, and a null CurrentNode shows SpecialStagePanel.